Stopping the previously shown lists between tests is unreliable. The shared record of shown lists is walked and emptied off the UI thread while lists are added on it. Stopping and clearing should happen as one step on the UI thread, so earlier lists stop reading.

Right now StopOldApp loops over the static Shown list on whatever thread the test runs on. For each QList it does a separate Platform.Invoke that sets Stop_Program_Reading and disposes the TTimer, with a dummy return 0. Then it calls Shown.Clear() back on the test thread. The QList objects belong to the UI thread, and Shown is probably filled when a list is shown there. So the enumeration and the Clear race with UI-side work, and a list added mid-loop can break the foreach or be lost by Clear without ever being stopped.

I want the whole body, loop and Clear alike, to run as one action on the main thread through the OnMain helper. It takes a plain action, so the return 0 goes away. The per-item hop goes too, since the stop flag, timer disposal and clearing now all happen together there. The ?. on the timer still covers a list with no timer. I should check that the code filling Shown also runs on the main thread. A test should show one list, then another, then confirm the first has stopped reading and Shown is empty.